When the correction factor's valid state is evaluated, the stage lookup and the global as-found flag are not reliably set before the base evaluation runs. IndicationsState can then read a stale or blank CurrentStage, and IsGlobalAsFoundApplicable can be wrong. Errors from the stage query are also lost. Evaluation should finish stage resolution and flag computation before the base evaluation starts.

Today EvaluateValidState is a non-async override. It builds a ValidationStateBuilder.Pure() chain: CheckIf fetches the certificate stage when CurrentStage is blank, then it pushes CurrentStage into IndicationsState and computes IsGlobalAsFoundApplicable. The chain is evidently asynchronous, since GetCertificateStage returns a Task. Its result is thrown away, and the method returns base.EvaluateValidState straight away. So the chain is fire-and-forget. The base evaluation can run while the stage query is still in flight, and an exception from the chain goes unobserved. That contradicts the comment saying the base evaluation runs after CurrentStage is handed to IndicationsState.

The fix is to make the method async, await the chain, and then await the base call. Both awaits use ConfigureAwait(false), which probably matches the rest of the application layer. I keep the chain as it is. I don't try to block on it or move the logic elsewhere, because only the ordering is wrong. When CurrentStage is already set, the query is skipped, but awaiting still runs the Tap steps in order before the base evaluation. A test should stub a delayed stage query and assert that IndicationsState.CurrentStage and IsGlobalAsFoundApplicable are set by the time base evaluation reads them. It should cover a Global type at as-left with no global as-found value, which gives false, and at as-found, which gives true. A failing stage query should surface as an exception from EvaluateValidState rather than vanish.